Several doc comments in the config import code still point at "section 18.1" of a contract that readers of the code cannot see. That makes the comments read as if they depend on an outside document. The wording should describe the behaviour in its own terms, such as "the import contract", so the comments make sense on their own. Behaviour stays unchanged.

Three comments in `ConfigImport` mention "section 18.1". The first is on `ErrorCodeOf`, which maps a process exit code to its token and returns "unknown" when there is no match. The second is on the private `ExitCodeOf(string readError)`. The third is on the record that parses the `/import-config` command line. The number means nothing to someone reading the source. Nearby service files carry similar tags, like A59, STP-12 and VPNRC-0213, and those probably get the same cleanup. I will say "the import contract" where a noun is needed. On the command-line record, I will drop the parenthetical and keep the description of `SourcePath`, `Name` and `StoreInstallKey` unchanged.

I could have kept the section number in a different form. That would still leave the comments tied to a document outside the code, so I will not. These are comment-only edits. The `_errorCodes` lookup, the switch in `ExitCodeOf` and the exit-code values all stay as they are, so no test has to change. I should search the file for any other "18.1" mentions that are still left, and make sure the `see cref` to `ConfigImport.NameInvalid` still resolves.